The generated CharacterInfo wrappers no longer line up with how the native invoke call reports exceptions. The exception slot passed to il2cpp_runtime_invoke is an output that the runtime fills in, not a value the caller supplies. These call sites still pass it by reference, so the wrappers and the invoke binding disagree. This file and the other generated descriptor wrappers (item metadata, emotes, furniture and others) need to match that contract. Every getter and builder helper should then build cleanly and still rethrow native exceptions as before.

Every accessor in CharacterInfo follows the same pattern. Each getter (StackId, Name, Traits, Equipped, InventoryLength, Override, CanRename, DefaultName) declares an IntPtr `value` set to default and a null argument array. It calls il2cpp_runtime_invoke with the unboxed receiver and passes `value` with `ref`, then hands it to Il2CppException.RaiseExceptionIfNecessary before converting the returned pointer. The static builder helpers AddTraits, AddEquipped, AddOverride and EndCharacterInfo do the same thing, with IntPtr.Zero as the instance and a stackalloc'd argument block. They also pass their exception slot `intPtr` with `ref`.

The runtime never reads the incoming value of that slot. It only writes the exception pointer, or zero, back out. So `ref` describes the wrong contract. Probably the binding of il2cpp_runtime_invoke now declares that parameter as `out`. C# does not let a `ref` argument bind to an `out` parameter, so every call site here has to change along with it. The other changed wrappers, such as NFIItemMetadata, EmoteDescriptor and FurnitureDescriptor, get the identical treatment. Other generated files probably need it as well, and I still need to check that nothing calls the old form.

I considered keeping a `ref` overload on the binding so these call sites could stay untouched. That would mean two entry points for the same native function, and it would keep a signature that suggests the caller's value matters. Changing the keyword at each call is mechanical and keeps one contract. Nothing else in the calls moves: the method-info pointers, the unboxed receivers from il2cpp_object_unbox, the null or stackalloc'd argument arrays, and IntPtr.Zero for static methods all stay as they are.

Some edge cases need checking. With `out`, the compiler requires the callee to assign the slot, so the existing `default(IntPtr)` initialisations become redundant but harmless. I leave them alone to keep the change minimal. RaiseExceptionIfNecessary still runs before the return pointer is used, which matters because after a native exception the returned pointer has no defined meaning. The void builder helpers ignore the return value entirely, and that stays so. EndCharacterInfo still wraps the returned pointer as a boxed Offset rather than unboxing it. Nullable-returning getters still construct Il2CppSystem.Nullable from the pointer. InventoryLength and CanRename still read an int and a bool out of the box.

Beyond the files already touched, any hand-written code that calls il2cpp_runtime_invoke directly also has to switch to `out`. That includes helpers or patches elsewhere in the project. A search for the call with `ref` as its final argument should find any stragglers. The compiler will reject whatever is missed, so the build itself acts as the first check.

For tests, the main thing to pin down is that behaviour is unchanged. A getter such as CharacterInfo.Name should still return the managed string, or null when absent. InventoryLength should return 0 for an empty inventory. Traits, Equipped and Override should return a Nullable with no value when the table is missing. A native exception should still surface as a managed exception and never reach string or unbox conversion. For example, AddTraits called on a builder that has not started a table should throw. Building a CharacterInfo through the Add helpers and EndCharacterInfo should produce an offset usable with the same builder.